In GameManager, the save and load routines for player progress, SavePrefs and LoadPrefs, build their storage keys in locals named key1 through key5. A reader has to trace each one to learn whether it holds the per-level high score, the per-level stars, the overall high score, finished levels or the achievements bit flag. These keys are reused for the local PlayerPrefs calls and the online IDNETManager calls, so a mix-up would quietly corrupt saves. The locals should have descriptive names. Saved data, key strings and runtime behaviour must stay exactly as they are.

Both SavePrefs and LoadPrefs use the same five numbered locals. key1 is the loaded level name plus "_highScore". key2 is built from currentWorld, a dash, currentLevel and "_stars". key3 is "_OverallHighScore", key4 is "finishedLevels" and key5 is "achivementsUnlockedBitFlag". Locally, each key is written or read with StaticVariables.GuestSuffix() appended. When the user is logged in and onlineSlot is 1, the bare key goes to IDNETManager: SaveString and SaveInt when saving, and GetString or GetInt followed by polling KeyToValue when loading. The numbers carry no meaning. In LoadPrefs the same key appears again inside the online block, far from where it was built, and there the reader needs to know which value it belongs to.

The problem is readability, not behaviour. I will rename the locals to highScoreKey, starsKey, overallHighScoreKey, finishedLevelsKey and achievementsKey. Each name matches the value it guards, the same way the code already names highScoreStr and overallHighScoreStr next to them. I am using the same names in both methods so save and load read symmetrically.

I considered also folding the repeated op_Addition chains into one helper or into constants shared by both methods. That would remove duplication, but it moves the key construction somewhere else and makes this change harder to review as behaviour-neutral. The RuntimeServices.op_Addition calls are also used for concatenation throughout the rest of the file, for reasons that are unclear. I am leaving them alone so this stays a pure rename.

The string literals must not change at all, or existing saved progress would stop loading. That includes the misspelled "achivementsUnlockedBitFlag", and the achivementsUnlockedBitFlag field keeps its name. Only the local variable gets the corrected spelling, achievementsKey. The order of the string building for the stars key, the GuestSuffix concatenation, and the ref arguments passed to KeyToValue all stay as they are. LoadPrefs is an iterator, so its locals become state-machine fields. Renaming them is harmless as long as every use inside the polling loop conditions is updated in the same change. A missed reference would fail to compile, not fail silently.

Further files are changing alongside this one. I should check whether anything else refers to these locals by name, for example comments or documentation. Nothing can reach method locals from outside, so probably nothing else needs to change.

A test should pin down that, for a given world, level and guest suffix, SavePrefs writes exactly the same PlayerPrefs keys and values as before, and that LoadPrefs reads them back unchanged. Ideally it also checks that the keys passed to IDNETManager's save, get and KeyToValue calls are identical strings when logged in with onlineSlot 1. A round trip of save then load on a guest profile would catch any accidental key change.